In the world selector's drag-rotation code, the local holding the world-units-per-screen-pixel value is called `onePixelPixel`. The name says nothing about what it measures, so the drag math is hard to follow. It should get a descriptive name, and the rotation behaviour must stay exactly the same.

In AlohaGuiWorldSelector, the touch handling computes `(2.0f*orthographicSize)/GetScreenHeight()` on the main camera. That is the number of world units covered by one screen pixel. It then subtracts `10.0f*deltaPosition.x*(Time.deltaTime/te.deltaTime)` times that value from `rotationAmount`. The comment above it already says "world units per screen pixel", yet the variable is `onePixelPixel`, which is unclear and reads like a typo. I'm renaming it to `worldUnitsPerPixel` so the name matches the comment and the formula reads on its own.

It's a pure rename of a local used in two places, so no callers or other members are affected. The expression, the factor 10 and the sign stay as they are. A more aggressive cleanup, such as extracting the sensitivity constant, is out of scope here. Related files get similar descriptive local renames, such as `touchEvent2`, `num` and `componentInChildren`. No new test is needed. The existing drag rotation should simply behave identically.